In the all-branch transfers form, working with a movement's details or printing its report fails with a null-reference error, because the detail tables are never created. Transfers between any kind of branch, including customer branches, should work through the whole request, accept, send and receive flow, and the report should show the lines.

Today dtDetalleMovtosInv and dtDetalleMovtosInvTempo are declared but start as Nothing. The comment on them admits that reading Rows or Columns before assignment throws NullReferenceException. Some path in the form, probably filling the detail or building the report, touches them before anything assigns them. I'll create both as named DataTables at declaration. "DetalleMovtosInvent" is probably the name the report's table key expects, though that still needs a look. Guarding every use with Nothing checks would spread across the form, so I'm not taking that route. Code that later replaces these tables should keep working, since it only overwrites the reference.

The form also lacks a ColEntradaSalida grid column, which I'm declaring alongside ColES; its wiring into the designer needs checking. Separately, under Mono a grid's CellEnter fires on the new row before its values are set. The selection grids should skip a row whose first cell is Nothing.

A test should take a MATRIZ→TIENDA request of ALM-001 through solicit, accept, send and receive, then check the report's lines.